The data-access classes that wrap stored procedures for users, user lists, messages and web visitors all use the same pattern for add, update and delete. Each stores the row count from the database helper in a throwaway local variable, then returns it on the next line. This adds clutter and no value. It also makes the classes look like they do some checking on that value when they do not. I want these methods tidied so they plainly return the helper's result. Behaviour and return values must stay exactly as they are.

Right now the user class's add, update and delete methods each build a DbParameter array with PowerTalkConsultHelper.CreateInDbParameter. Each then calls PowerTalkConsultHelper.ExecuteNonQuery with CommandType.StoredProcedure and one of sp_TBL_User_Add, sp_TBL_User_Update or sp_TBL_User_Delete. The int result goes into a local named retval, and the next statement returns it. Nothing reads or tests retval in between, so the local is pure noise. The sibling classes for sp_UserList_*, sp_TBL_Message_Add and sp_WEB_Vistor_* follow the same template.

I'll return the ExecuteNonQuery call directly in every one of these methods. The other option is to keep the local and add a check, for example treating zero rows affected as a failure. That would change what callers see, and it belongs in a separate decision, so I'm not doing it. The method signatures, parameter names, DbTypes and procedure names all stay the same. Only the temporary goes away. The messages file carries a note saying the helper's result is returned unchanged with no check. I'll leave that comment in place because it still describes the code accurately. I'll also leave the visitor delete comment untouched. It points out that delete keys on Vistorid while Exists matches on Vistorid2.

There are no edge cases to speak of. Any exception from ExecuteNonQuery propagated before and still propagates. The int it returns reaches the caller just as before. A test needs to confirm two things: each add, update and delete still returns exactly the count the helper reports, and each still calls the same stored procedure with the same parameters.